In the position-details page, the fuel remap before the data-point request compares against bare numbers (2, 3 → 5). That hides the meaning of the codes and breaks quietly if the enum changes. The check should use the named detail types, and the share handler should resolve its service the same way the rest of the file does.

Right now, when a detail cell is tapped, the handler casts selectedOnlinePosDetailsCellData.DataType to an int and rewrites it when it equals 2 or 3. It sets it to 5 and then calls GetCurrentDataPointsAsync(_unitId, 75, paramType). From the enum names, 2 and 3 are probably the liter and percent fuel-level types and 5 the generic Fuel type. The mapping itself is fine, but nothing ties those numbers to PosDetailsCellData.PosDetailsType. I'll compare against (int)PosDetailsType.FuelLevelLiterType and FuelLevelPercentType and assign (int)PosDetailsType.Fuel. I'm keeping the int cast rather than switching on the enum, because the API takes an int and the edit stays small. A sibling page has the same remap and gets the same treatment so the two can't drift. Behaviour must not change, so I should check that the enum values really are 2, 3 and 5.

Separately, the share handler fully qualifies Xamarin.Forms.DependencyService. The namespace is probably already imported, so I'll shorten it, but that needs a quick check before compiling.

A test should check that both fuel-level types still request parameter 5 and that other types pass through unchanged.